The physics test window always loads one hard-coded test scene, and there is no way to launch it from the command line to pick another. Also, holding the mouse does not keep the simulation running as the in-code comment promises. I want to choose the scene at launch and have a held mouse step the simulation on every frame.

Today `App_PhysicsTest` takes no arguments and calls `sim.LoadTestScene(this)` directly. Trying another setup means editing code. The step gate is `input.CapsLock() || input.IsMousePressed()`, but the comment says the sim steps "while" the mouse is held. `IsMousePressed` is probably true only on the frame the button goes down, so a held mouse advances a single step. `IsMouseDown` matches the comment.

For scene choice, I'll pass a scene string into the constructor and look up `"LoadTestScene" + scene` on the `Metaphysics` instance by reflection. That way a new scene is just another public method with that prefix, and no switch needs updating. An empty string resolves to the existing `LoadTestScene`, so the default stays the same. The entry point needs a "physics" mode that forwards an optional second argument, with an empty string when none is given.

A test driving the form through the input handlers should check two things. First, several frames with the mouse held all advance the simulation. Second, the empty scene name still loads the default scene.